Weapon data loading breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. The table columns for skill minimum and maximum values, gain rates, and minimum and maximum chances are written with dots, like "0.5/0.25". On those devices they either fail to parse or come out as the wrong numbers. Weapon skill values should load the same on every device whatever its regional settings. Otherwise weapons behave differently, or data loading fails outright, for a large share of players.

Right now the weapon entity splits each of its five slash-separated float columns (SkillMinValues, SkillMaxValues, SkillGainRates, SkillMinChances, SkillMaxChances) on '/' and calls float.Parse on each piece with no format provider. That uses the current thread culture. The table data is authored with a dot as the decimal mark. Under a locale that uses a comma for decimals, "0.5" is read differently from what the data means, or it may throw a FormatException. Either way the skill arrays are wrong or loading stops. The bug depends on the device's locale, so it probably never shows up on a developer machine set to an English locale.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a using for System.Globalization. I could force the thread culture to invariant once at startup instead. That is global and would also affect UI formatting and any code that wants the user's culture, so an explicit provider at each parse site is more local and easier to reason about. Swapping to TryParse would hide bad data, and that is a separate decision. The same pattern exists in the enchant, drop, offline reward, shop, reward pool and unit data loaders, and those get the same treatment. Other float.Parse, double.Parse or Convert calls on table text elsewhere in the project still need a look.

Edge cases stay as they are. In the weapon entity, a column is parsed only when its string is non-empty, so empty columns are skipped before any parsing. A test should set the current culture to a comma-decimal locale, load a row like "0.5/1.25", and check that the arrays hold 0.5 and 1.25. It should also check that the result matches what an invariant-culture run gives.